In the CMS, records are deleted by plain GET requests. Visiting a categoria, produto, product image or related-product "Excluir" address removes the row, whether or not the request comes from a CMS page and whether or not anyone is logged in. Deleting should only happen when a logged-in user submits a form from the CMS, such as the category or product list or the product edit page. Any other request to those addresses should change nothing. The category and product tests still delete through bare GETs, so they need to delete the way a real user does.

Right now the Categoria and Produto tests tear down what they created by calling site.Get on the Excluir addresses. For a product's image and related product, they call ExcluirImagem and ExcluirProdutoRelacionado with the id in the path and produtoID in the query string. The delete actions accept that GET. So a bare request with no page, no form and no token removes the row, and the tests only check that the row is gone afterwards.

The controllers are being tightened. In the Produto controller, Excluir and ExcluirImagem become HttpPost with ValidateAntiForgeryToken, and they redirect to /CMS when SessionPersister.Account is null. Once that is in place, the existing site.Get calls to Produto Excluir and ExcluirImagem stop deleting anything, and the assertions that expect those rows to be null would fail. The new visitor test expects a GET to /CMS/Categoria/Excluir/0 to return NotFound, so the Categoria controller probably needs the same attributes. I still need to check that, and ExcluirProdutoRelacionado, so that all of them line up with what the tests now do.

For the tests I'll use the existing site.Formulario helper rather than hand-building a POST with site.Post. The tests already use Formulario for AdicionarProdutoRelacionado against the product's page. It probably loads the page, takes its antiforgery token and posts to the given action, which is how a user actually triggers a delete. A raw Post would need me to fetch and thread the token myself and would repeat what the helper already does. For the category and the product I submit from the matching Lista page. For the image and the related product I submit from pagina, the product's Cadastro page the test is already on. I'll do the same in the Usuarios and e-mail tests so every delete goes through a form.

One detail is the query string. ExcluirImagem takes id and an int produtoID, and produtoID arrives as ?produtoID=… on the action address rather than as a form field. Formulario has to post to that full address so MVC still binds it from the query on a POST. I'll keep the URLs exactly as they are now and only change how they are sent. The order of steps also stays the same: the image is deleted before the related product is added, and the test reuses pagina throughout.

What the tests should pin down stays the same. After each form submission, the row is gone from tb_categoria, tb_produto, tb_produtoimagem or tb_produtorelacionado, and for the category the latest tb_log entry for "tb_Categoria " plus the id is "Deletou". The visitor test covers the other side: without a login, a GET to a delete address returns NotFound and changes nothing.